Some comments in the view code-behind files are still in Korean, while the rest of the codebase documents itself in English. The TerminalView summary is one of them. Several statements also run well past the usual line width, such as the Ctrl/Alt guard in TerminalView's key handler. Translate the remaining comments to English and wrap the long lines so the views read consistently. Key handling and the rest of the behaviour must not change.

The class summary on TerminalView is written in Korean. It says the tab has one line per business, that amounts are typed on the keypad, and that card payments and cash receipts are approved on the terminal. It also lists the keys: digits and Backspace edit the target line's amount, Up and Down pick the line, Enter pays and Esc stops. I am rewriting it as English prose with the same content. I spell out the arrow keys as words because the symbols read poorly in English. In OnKeyDown, the first statement checks the DataContext and tests the modifiers against Control | Alt, all on one long line. I am pulling the modifier mask into a local named windowKeys, which matches the comment that those keys belong to the window. That keeps the condition short without splitting it awkwardly.

The same pass covers MainWindow, SettingsView and BillingView: translated comments, wrapped lines and descriptive lambda names in place of single letters. The risk is an accidental behaviour change, not a missing feature. The guard has to stay identical: a bitwise AND against both modifiers, compared with zero, and an early return when DataContext is not a TerminalViewModel. Digit handling and the inText check stay as they are. No new test is needed, but the existing keypad handling should still work: digits typed into a line's amount, with Ctrl+1 to 4 left to the window.